Some local variables in the character sheet UI code break the project's C# naming conventions. The sprite texture local in the sheet type option uses PascalCase, which makes it look like a field or type. It should be renamed to camelCase so the code reads consistently and is easier to maintain. Behavior must stay exactly the same.

In CharacterSheetTypeOption, the method that builds a sprite opens an embedded resource stream from the TCG_CS_Engine assembly. It passes the stream to LoadTexture and stores the result in a local named SpriteTexture. It then hands that texture to Sprite.Create, along with a rect sized from its width and height, a zero pivot and PixelsPerUnit. The PascalCase local is easy to mistake for a property or type. The fix is a plain rename to spriteTexture at the declaration and at every use in the return statement. Nothing else in the method needs to change.

The same cleanup applies in CharacterSheetSelectionScreen.GetSheetDescription. There, AllDescriptionResourcePaths becomes allDescriptionResourcePaths. The vague descriptionPath2 becomes parentDescriptionPath, which matches the comment about falling back to a description in the parent folder. Since these are locals, no outside callers are affected. A test only needs to confirm that sprites and descriptions load as before.